Calling PlayForward or PlayReverse on the material colour tween while it is already running continues from the current elapsed time instead of starting over. The animation jumps or finishes early. Each play call should restart the tween from its beginning, as the alpha tween does.

Right now PlayForward sets m_IsForward and sets m_colorFrom and m_colorTo from the source colours, but it leaves m_fTime alone. The existing comment says OnEnable clears the timer only when the component was disabled before. So if the component is still enabled and mid-tween, a new play call keeps the old elapsed time. A reverse started halfway through a forward play would then start partway into the new direction. PlayReverse has the same gap. The comment itself notes that the alpha tween behaves differently.

The simplest fix is to set m_fTime to 0 at the top of both play methods, and to reword the comment so it states the new behaviour. I could instead force a disable/enable cycle so OnEnable does the reset, but that is roundabout and could have side effects that still need checking. A test should pin down two cases: calling PlayReverse mid-forward starts at m_colorToSrc, and calling PlayForward twice restarts the tween from m_colorFromSrc.